The service manager's configuration form depends on the general RENBEBEX.BOL namespace. It uses it for the application model with its inbuilt-app enum, and for password encryption through a static Encryptor. Those types now live elsewhere. The application model belongs with the shared MPServiceCommon types, and the encryptor sits in a security services area where it is no longer static. As things stand, the manager no longer compiles against them. The form needs to load, decrypt, encrypt and save the connection and gateway database passwords as before, and to register the inbuilt email processor, using the relocated types.

Right now the form imports RENBEBEX.BOL and statically imports RENBEBEX.BOL.MP5Application to get eInbuiltApp. It calls Encryptor.Decrypt and Encryptor.Encrypt as static methods in four places. Loading decrypts cFile.ConnectionPassword into TextBoxPassword and decrypts each gateway database password for the grid. Saving encrypts the connection password and the gateway password passed to cFile.SaveGatewayDB. The inbuilt processor is registered with eInbuiltApp.MPEmailProcessor.

Since MP5Application moved into MPServiceCommon, I switch the static import to MPServiceCommon.MP5Application. The enum member I need there is EmailProcessor, not MPEmailProcessor, so AddInbuiltApplication takes that. Encryptor now lives in RENBEBEX.BOL.Services.Security as an instance type, so each call becomes new Encryptor().Decrypt or .Encrypt. I could hold a single encryptor field on the form, but the calls are rare and scattered. Creating one inline keeps each call site self-contained and avoids lifetime questions, so I go with that. It is worth checking that constructing an Encryptor has no heavy setup or state that differs between calls. Otherwise encrypt-on-save and decrypt-on-load might disagree.

Other places need the same treatment. The dialog that builds a new application qualifies it as MPServiceCommon.MP5Application instead of BOL.MP5Application. The main manager form drops its RENBEBEX.BOL import. Once BOL is gone, the Logger reference becomes ambiguous or unresolved, so I spell it out as NLog.Logger. I still need to grep for other BOL references in the manager project. A test should pin down that a password saved through the form round-trips through the new Encryptor back to the same text. Existing config files written with the old encryptor must still decrypt. The inbuilt email processor row must still be written and read back as the email processor type.